Loading the detail lines of a C65HD record still orders them by STT, which no longer matches the property the other services now rely on. Lines should load in a stable order by their identifier, so the list displays consistently. It should still come back as a list, never null.

Right now the detail-line query for hs_C65HD_dt filters on IdRef and orders by STT. It returns the matches as a list, or an empty list when nothing matches. Across the other services, property names in HQL are being brought in line with the mapped entities: swbh, pid, ID_ref, Ref and similar become IdRef, and DenNgay becomes Ngay. STT is probably in the same position, so I plan to order by ID. That gives a deterministic order and is likely to follow insertion order. I'd rather not order by a property the mapping may no longer expose.

The IdRef filter and the empty-list fallback stay as they are. The comment above the query still says ordering by STT keeps form sequence, so it needs a look and should probably describe ordering by ID instead. A test should insert lines for one IdRef out of ID order and assert they come back sorted by ID. It should also check that an unknown IdRef yields an empty, non-null list.